In the macOS theme, many control templates are built in code, and their template bindings do not behave like the ones Avalonia produces from XAML templates. The DataGrid frame, its rows presenter, scroll bars and corner separator, plus check boxes, menus, panels and cells, are affected. A style that targets a template part, for example a `/template/` selector that sets a Border's Background or a scroll bar's AllowAutoHide, gets overridden by the template binding instead of winning over it. Template bindings in these code-built templates should sit at template priority, as they do in XAML, so styles on template parts work.

The DataGrid template in this theme is assembled by hand. The outer border takes Background, BorderBrush, BorderThickness and CornerRadius from the DataGrid through `TemplateBinding`. The rows presenter takes `IsScrollInertiaEnabled` the same way. The corner separator's visibility is bound to `AllowAutoHide` through `BoolConverters.Not`, and both scroll bars bind `AllowAutoHide` too. Every one of these calls uses the two-argument `Bind(property, binding)`. Nearby code that sets or binds other values, such as `Grid.ColumnSpan`, the 1px scroll bar border thickness, and the `GetResourceObservable` bindings for brushes and `ScrollBarSize`, already passes `BindingPriority.Template` explicitly.

The two-argument form does not say which priority the value lands at. As far as I can tell it probably lands above style priority, effectively as a local value. The XAML compiler puts template bindings at template priority, so a style selector that reaches into the template can override them. With the current code, such a style setter loses to the template binding. That inconsistency is the bug. Within a single template, some values on a part can be restyled and others cannot, depending on whether they came from calls that pass `BindingPriority.Template` or from `TemplateBinding`.

The fix I want is to pass `BindingPriority.Template` on each of these `Bind` calls. That matches how the rest of this file already treats template-owned values, and it matches what XAML would generate. I considered changing `TemplateBinding` itself, or routing everything through a helper. But the file's own pattern is an explicit priority argument on each call, and that keeps every line self-describing. The third argument needs the overload that accepts a priority. That overload should be checked to confirm it resolves for `IBinding`. `BindingPriority` is already in scope here because of the existing `SetValue` calls.

The same two-argument pattern appears in the other code-built templates: the check box box and content presenter, the panel border, the menu border and items presenter, and the cell border. They all need the same treatment, or the inconsistency just moves elsewhere. I should search the theme for every remaining `new TemplateBinding(` passed without a priority, since more files than these likely use it. The `DynamicResourceExtension` binding for the check box shadow is a separate case. I'll leave it unless it shows the same problem.

For edge cases, the converter on the separator's binding has to survive unchanged. Only the priority moves, so `AllowAutoHide` true should still hide the corner piece. Lowering the priority must not stop the bindings from following the templated parent. Changing the DataGrid's Background or a scroll bar's `AllowAutoHide` at runtime should still flow through. A value set directly on a template part from code stays above template priority and should still win. Whatever styles the theme ships for template parts may start taking effect where they were silently ignored before. That is intended, but those styles deserve a glance so nothing changes appearance unexpectedly.

A test should create a DataGrid with a style targeting its template border's Background. It should assert that the style's brush wins over the DataGrid's own Background. It should also assert that without that style the border still mirrors the DataGrid's Background and updates when that changes. A similar check on a scroll bar's `AllowAutoHide`, and on the separator's inverted visibility, would pin down the converter case. One representative check in another code-built template, such as the check box border, would guard the wider sweep.